When the upload form loads, the Paper, Cover, Album Box and Album Bag dropdowns and the background-music choice are empty, so a user cannot pick the album options an order needs. They should be filled from their lookup tables, like payment mode, delivery mode and products already are.

In the load path, the form calls _cmn.fillddl for cmb_ModeOfPmt, cmb_ModeOfDel and cmb_Products right before it resets the total images count. The album group box also holds cmb_Paper, cmb_Cover, cmbAlbumbox, cmbAlbumBag and cmbBGSound, and nothing fills them there. The order's choices array in the form has slots for Paper, Cover, AlbumBox, AlbumBag, the ids of Cover, AlbumBag and AlbumBox, and albumMusicId, so these combos have to carry real values. The simplest fix is to add fillddl calls next to the existing ones, using the same pattern as cmb_Products: Id as the value, Description as the text, ordered by displayorder, and "Y" for the last argument.

AlbumBGMusic is different. It is ordered by ID and shows MusicPath as the text, probably because it has no Description or displayorder column. I still need to check that against the schema, and the table and column names for Paper, Cover, AlbumBox and AlbumBag as well. A test should load the form and check that each combo lists the rows of its table in the expected order, and that the selected value is the Id.